When a user must change their password, because an admin reset it or because it has expired, sign-in currently fails with a 400 error whose message is "Password must be changed." Sign-in should succeed instead and tell the client that a password change is required through the password lifecycle result in the response. The user's force-change flag should also be saved, so the client can send the user to a change-password screen rather than treating the outcome as a failed login.

In the sign-in override, when passwordLifecycleResult is non-null and MustChangePassword is true, the code throws a plain Exception. The comment there admits this leaves it to the caller's error handling to decide what the client sees. In practice the client gets a 400 with a message string and no structured data. It also never receives the lifecycle result that already carries MustChangePassword, and per the replacement comment, throwing cuts off the step that saves the force-change flag, which runs further down. I'll replace the throw with an informational log and let the flow continue. The save and the normal response then carry Data.PasswordLifecycleResult back to the client, the same way ShouldWarnExpiration and RemainingDays already reach it for near-expiry users. I'm not adding a new error code, because the lifecycle object already models this state and clients already read it.

The tests need updating. In the admin-reset case, the second sign-in after the initial 200 should assert MustChangePassword is true instead of a 400. The first-login job test changes the same way. For the expired user, a last change 91 days ago, the test should assert MustChangePassword in the body and that the stored user's ForceChangePassword is now true, which pins down the persistence. The near-expiry case at 85 days should still warn with 5 remaining days.